When the device list is asked to show only connected devices, it still offers every named device, because the link check was left as a TODO. Devices that have no link should be left out in that mode. Devices with an empty name should also not be offered.

Right now Offered returns false only when data.Name is null. Past that check it returns true whether or not _connected_only is set, so the connected-only mode does nothing. The comment says why: it waited for DeviceLinkDatabase. That class now exists, since CurrentReadingThread already calls DeviceLinkDatabase.Instance.Get(device_data_id) and treats a null result as "no link". I can use the same lookup here, keyed on data.ID, and fold the two remaining returns into one expression. I'm also tightening the name check to string.IsNullOrEmpty, because an empty name is just as unusable in the list as a null one.

A test should cover three cases. A device with a null or empty name is never offered. Without connected-only, every named device is offered. With connected-only, a named device is offered only when the database returns a handle for its ID. One thing still needs a look: whether the list refreshes when a link appears or goes away. Otherwise the filter would only hold at the moment the list is filled.